The project does not build. In this file, and in others that set an analyser's frequency assignment, the code names members of TypeFrequencyAssignment that no longer exist: CenterOvSpan and StartOvStop here, and Span or CentralSpan elsewhere. I want every caller to use the two current ways of giving a band, centre/span and start/stop, so it compiles again and each sweep still sets its band the intended way.

TypeFrequencyAssignment now has exactly two members: CenterSpan and StartStop. This file still assigns TypeFrequencyAssignment.CenterOvSpan in the setup block, which then sets CentralFrequency to 1.1E+5 and Span to 2E+5. It assigns StartOvStop in two places. One is the per-range loop that clamps freqStart and freqStop to the detection limits before UpdateParametersAsync. The other is the block that applies start and stop. None of these three names resolve, so the file fails to compile. The fix is a straight rename: CenterOvSpan becomes CenterSpan, and StartOvStop becomes StartStop. In each case the meaning is clear from the properties that follow. I am not adding alias members to the enum. The comment on TypeAnalyser in the same file says Enum.GetValues is iterated over that enum, and that is a reason to avoid aliases here too.

The same rename applies to the other callers that use Span, CentralSpan or the old default CentralMarker. I should search the whole solution for any remaining old names, including XAML bindings or converters that might refer to them as strings. A test should set each mode on the simulator analyser and check the result. With CenterSpan, the derived StartFrequency and StopFrequency should equal CentralFrequency ∓ Span/2. With StartStop, the given start and stop should be kept.